The Grassland-to-Other-Land carbon stock change worksheet has no way to clear an inventory's stored rows. Stale or invalid land-use transitions can therefore remain in the table. It should support the same data reset as the other land-conversion worksheets, so the next fill rebuilds only valid transitions.

Today ws3B6_1_GL derives from AWorksheetExt and implements ICarbonStockChange. Once its rows exist in worksheet_3B6_1_GL, nothing lets a caller clear them for an inventory. If the set of valid transitions changes, the old rows probably stay in the table. The sibling worksheets (ws3B6_1, ws3B6_2, ws3B1_3, ws3B2_2 and others) are gaining a reset capability through IDataResetable. This class should expose it too, so whatever walks the resetable worksheets also clears this one.

I'll implement ResetData(Inventory) with a single DELETE through CmdExecutor and SqlParams.Command. It is scoped by inventory_id, country code and IPCC code, which matches the siblings exactly. I won't rebuild the rows here. The comment states that the next fill recreates the valid transitions, so deleting is enough. The scoping matters: only this inventory, country and category may be touched. A test should check that other inventories' rows survive and that a fill after the reset repopulates the rows.